The runtime class constructors for TextSuggestionCandidate, TextSuggestionGenerator, NextCharacterPredictionGenerator and KeyboardKeyCandidate each reach their activation factory through their own per-class helper, such as `_ITextSuggestionCandidateFactoryMethods`. The ABI factory-methods classes, which already hold the IID and vtable pointer, do not own the factory calls. I want every one of these constructors to go through a single shared factory implementation in the ABI namespace. That way the projection stays consistent, the same interop code is not kept in several places, and all overloads behave the same.

Right now the three TextSuggestionCandidate constructors call `_ITextSuggestionCandidateFactoryMethods.CreateInstance`, `CreateInstance2` and `CreateInstance3`. Each one passes `_objRef_global__WindowsUdk_Data_Text_ITextSuggestionCandidateFactory` plus the string arguments, keeps the result in `____retval`, and wraps it with `ComWrappersSupport.GetObjectReferenceForInterface` using `ITextSuggestionCandidateMethods.IID` and `false`. The other projected classes follow the same pattern. The helper's underscore-prefixed name is unclear, and it lives apart from `ABI.WindowsUdk.Data.Text.ITextSuggestionCandidateFactoryMethods`, which already exposes `IID` and `AbiToProjectionVftablePtr`. That split is the real problem: the interop for one interface is spread across two places.

I'm putting the CreateInstance overloads on the ABI factory-methods class itself. Each overload reads `ThisPtr`, marshals every string with `MarshalString.FromManaged`, and calls the vtable slot; `CreateInstance` uses slot 6 and `CreateInstance2` uses slot 7. A failing HRESULT is turned into an exception through `ExceptionHelpers.ThrowExceptionForHR`. Each call keeps `_obj` alive and disposes the marshaled strings and `__retval` in `finally`. The constructors then call these methods by their full `global::ABI...` names. I could keep a per-class nested helper, but that keeps the duplication I'm trying to remove.

The new ABI methods return the projected type via `FromAbi` and dispose the raw pointer. The constructors still treat the result as an `IntPtr` and wrap it again, so the return type and reference ownership between the two still need a close look. The same rework applies to TextSuggestionGenerator, NextCharacterPredictionGenerator and KeyboardKeyCandidate, and any leftover nested helpers should be removed. A test should construct each overload and check that display, reading and description round-trip. It should also check that a failing HRESULT surfaces as an exception, and that repeated construction does not leak or double-release references.